The per-customer list Excel overstates its amounts. The grand total in D10 and each slip's total in the H column add consumption tax to a figure that already includes it. The sheet should show the tax-inclusive total as it is stored, so printed lists agree with the invoices.

Today the export builds sgoukei from the two goukei amounts (rireki_goukei for the header cell D10, and Goukei0/Goukei1 per slip for the H column). It builds ssyouhizei the same way from the tax fields. It then writes fm1.add_str_str(sgoukei, ssyouhizei) as the total. The test data suggest the goukei values are already tax-inclusive: rireki_goukei is 2640 and 3240, rireki_syouhizei is 240 each, and the detail form shows 1320 for the 10% line. So tax is counted twice. The smallest fix is to set sgoukei_all to sgoukei in both places and note that the total includes tax. Changing the stored goukei would break the list grid and the detail form, which already treat it as tax-inclusive.

ssyouhizei is still computed in both places. It probably still feeds a separate tax cell, which I need to check so that cell stays correct. A test should open the Excel and assert that D10 and each slip's H cell hold the tax-inclusive sum, with no extra tax added.